Order windows such as Order > Buy open from the main menu even when no trading PIN has been accepted. Without the PIN, choosing one should ask for the PIN and open no window, so that nobody reaches order entry before logging in.

Today the test helper LogOnPin takes a FormMain and always calls MenuLoginClick. A timer plays the user: it types the PIN into FormPin and presses btnOK. Because of that, the test can only exercise the explicit login path, never the menu path where the problem is. The menu click handler, unless the active MDI child handles the click, opens whatever form the item's tag names. I mean to put a guard there: if the tag is one of the order forms and the PIN state is not accepted, it calls MenuLoginClick and returns. That matches how Form000 already behaves. I prefer this to disabling menu items, because a click still leads the user to log in. A workspace restored at start-up could also bring order windows back, so those have to be hidden as well while no PIN is accepted.

For the test, LogOnPin should take an Action that brings up the PIN dialog, so one helper can drive both paths. The existing check stays: a wrong PIN, "111111", leaves the state at logoff. Then the test clicks Order > Buy through MainMenuStrip, Items[1], DropDownItems[0], and enters "444444". I still need to check that this index really is Buy. The state must become login and MdiChildren must be empty. An empty MdiChildren pins down that the handler returns after asking for the PIN rather than going on to open the window.